In the bestiary enemy screen, a few local variables have names that make the code harder to read. The entry label is held in a local called `name`, which reads like a property of the class. The counter of empty hex slots in `SetupHexes` is just `j`. I'd like these renamed so their purpose is obvious at a glance, with no change in behaviour. This is part of a wider readability cleanup.

In the method that builds the enemy entries, the label is made from a three-digit index prefix plus the enemy type name. It is stored in a local called `name` and then assigned to `bestiaryEntryObject.transform.name`. Calling the local `name` invites confusion with the `name` property that Unity objects expose, so I'll rename it `entryName`. In `SetupHexes`, each entry loops over `m_hexObjectCount` hex slots. Any slot whose sprite name is empty is hidden and counted in `j`, and if that count equals `m_hexObjectCount` the "Hexes Header" is hidden. Nothing says what `j` counts, while `k` beside it is the loop index, so I'll call it `emptySlotCount`.

This is purely a rename of locals. The format string, the increment of `i`, the equality check against `m_hexObjectCount`, and the hiding logic all stay exactly as they are. Both names are local to their methods, so nothing outside this file depends on them. I'll also look for any other `j` or `name` in the same scope that might be shadowed. Other files in the same cleanup get similar treatment: `tempOld` becomes `oldState`, `S` becomes `source`, and `m_hardeModeEnergyMod` becomes `m_hardModeEnergyMod`. Since behaviour doesn't change, the main check is that entries still get names like "007 Name" in prefab order. The header should still be hidden only when every hex slot is empty.